The install/uninstall command-line tests for NavView and SoldaTro each build their own temporary folder and clean it up by hand with near-identical code. Tests should get a fresh empty folder that is always removed afterwards, without repeating that setup in every test.

Right now each install test builds a path under Path.GetTempPath() with a per-program prefix and a Guid, creates the directory, and wraps its RunProgram calls and assertions in a Try whose Finally calls Directory.Delete recursively. The two tests differ only in the program name and the steps inside the Try, so the folder handling is duplicated boilerplate that the next such test would copy again. I want one helper in the shared TestSupport module, next to RunProgram, that creates a uniquely named empty folder, hands its path to an Action(Of String), and deletes the folder recursively in a Finally. That way cleanup still happens even when an assertion throws.

I give the folders a single common prefix instead of per-program ones. The prefix is only there to help spot leftovers in the temp directory. The Guid already keeps parallel runs apart. Both install tests then become lambdas that take the folder and build the id.nd path inside it. Their assertions stay the same, and they should keep passing unchanged.